The default work schedule leaves Saturday and Sunday out entirely rather than marking them as days off. Anything that looks up a weekend day gets no entry at all. All seven days should be present, with the weekend explicitly having no working hours.

Today defaultSchedule builds its windows dictionary with keys for Monday through Friday only. Each weekday has a single 8:00 to 17:00 window. The doc comment even says Saturday and Sunday are missing rather than empty. A caller that indexes windows by DayOfWeek for a weekend day will hit a missing key. Code that counts days or compares schedules will also treat the default differently from a schedule that lists the weekend with empty lists. I'd rather make the data complete than teach every lookup about absent keys. So I'll add Saturday and Sunday mapped to empty lists and rewrite the comment to call them days off. The weekly total of 45 hours stays the same.

Equality through IEquatable<WorkSchedule> probably compares the dictionaries. A default schedule that now includes weekend keys may no longer equal a user schedule built without them. That comparison still needs a look, along with any code that assumes a present key means a working day. A test should check that every DayOfWeek resolves on the default schedule, that the weekend days have no windows, and that the weekly total is 45 hours.